The UI test classes each write their IDF 3.0 board and library files by hand. Every one repeats the same .HEADER blocks, file names and path joining, and each adds its own small helpers for finding ribbon buttons and the revision tree view. The copies drift and make the tests hard to read. The EDMD job tests should state only the board content that matters: parts, outline and placements. Ribbon buttons and the ECAD revision tree should be looked up the same way the other UI test classes do it. What each test checks must not change.

In the EDMD job tests, OpenBaseline writes Name.emp and Name.emn itself with File.WriteAllText and String.Join(vbLf, ...). Each file starts with its header: the LIBRARY_FILE line, or the BOARD_FILE line followed by "Name MM". Then come the electrical outlines, the board outline and the placements. After that it opens the .emn through Main.OpenECADFile. The same header boilerplate appears, with only slight variation, in HostJobsTests (WriteBoard, WriteCutoutBoard) and MainWindowTests (WriteBoard, WriteIdxBoard). Each of those rebuilds the .emn path by hand before returning it. That is the duplication I want to remove.

I am putting a shared writer in the WindowParts module, since the tests already use it for Descendants, AllNodes and AllItems. It takes the folder, the name, the library body lines and the board body lines. It writes each file as its header followed by those lines and returns the board file's path. Passing only the bodies keeps the header text in one place. The body lines are exactly what differs between tests. Returning the .emn path lets OpenBaseline hand the result straight to Main.OpenECADFile inside the Assert.True. HostJobsTests.WriteBoard builds its board lines with Concat, so the parameters should be IEnumerable(Of String) rather than arrays. The content must stay byte for byte the same: the same header strings, the vbLf joins, and no trailing newline. Otherwise the IDF reader could see a different file and the outcome of a test might change.

The second cleanup is the ribbon lookup. This class has a private Item function that searches Descendants(Main.RibbonMain) for RibbonBar instances, flattens their items with AllItems, and takes the Single one with the matching name. That logic belongs next to AllItems, so I am moving it into WindowParts as RibbonItem, taking the ribbon control and the name. Click and the Enabled checks on btnSync and btnRevertMCADChanges then call RibbonItem(Main.RibbonMain, ...), and the private Item goes away. Keeping Single matters: a duplicated or missing item name should still fail loudly instead of picking one at random.

For the tree, two assertions collect every TreeView under ctlUDTTree2 through Descendants and search all of their nodes. Another spot does Controls.Find("ctlUDTTree2", True) plus a DirectCast to cwUDTTree.ctlUDTTree before calling GetECADTreeView. Child().ctlUDTTree2 is already reachable as a member, so the find-and-cast is unnecessary. GetECADTreeView() names the tree we actually mean. Searching every TreeView could match a node in some other tree by accident.

One edge case to keep in mind: the narrower search must still find the revision node texts. These are langStr(1313) & " 1", and on reopening the same text with langStr(1350) in parentheses. The third spot already looks these up by Tag in GetECADTreeView's nodes, so the revision nodes probably live there. I still need to run the round-trip test to confirm. If it fails there, the revisions are in a different tree, and I would go back to the broader search rather than weaken the assertion.

No new test is needed. The existing EDMD round-trip, revert and reload tests, together with the host and main window tests, are what pin this down. They must pass unchanged, which shows the files written by the shared helper are equivalent and the lookups still reach the same controls. I also want to confirm that Folder and Shared_ paths still resolve as before, since the helper now receives Folder as an argument instead of using the class's field directly.